Battery reporting for the connected device goes stale after the first reading. The periodic check keeps reading the same characteristic even though its service was released after the first report, so later updates are unreliable. A service with no usable battery characteristic also stays open, and the device handle from the HID check is never released. A battery level of 0 shows the default icon instead of the lowest-level icon. I want every tick to return a fresh level, resources to be released, and 0% to show the lowest icon.

Right now ReadBattery reports the level, waits a second and calls resetBattery, which disposes the GATT service. The comment there claims batteryCharacteristic is kept and read again on the next tick, and the timer callback does call ReadBattery every time. That characteristic belongs to the service that was just disposed, so every read after the first relies on a stale object. The clean fix is to keep the dispose-after-report behaviour and have the timer callback check gattBatteryService. When it is null, the callback calls EnableGATTBatteryCharacteristic, which reopens the service and replaces batteryCharacteristic. Only when the service is still open does it call ReadBattery directly. I prefer this to keeping the service open for good, because releasing it between reads is already the intended design. The comment in ReadBattery has to be corrected to say this.

In EnableGATTBatteryCharacteristic the characteristic loop goes on after a successful read, so I break out once ReadBattery runs. After the loop I release the service so that a device with no matching characteristic does not leave it open. I should check that resetBattery copes with being called when the success path has already released the service. The temporary device opened for the HID check also needs disposing once isHid is set.

On the icon mapping, the case for 10 and below requires ab > 0, so 0 falls through to the default. I widen it to >= 0 and update the comment. A test should confirm that 0 and 10 both map to 10.png and that 11 maps to 20.png. A second test should confirm that a tick after a report reopens the service rather than reusing the old characteristic.